When the job list loads and the database is unreachable or the status query fails, the connection and command objects are never released, and the data adapter is never disposed at all. Cleanup should happen whether or not loading the job table succeeds, so failures do not leak database resources.

Right now the code opens `connection`, fills `job_status` through `jobAdaptor`, and then disposes `cmdSearch` and `connection` and closes the connection, all one after another. If `Open` or `Fill` throws, none of that cleanup runs. Even on success, `jobAdaptor` is never disposed. Each failed refresh probably leaves a connection and command hanging until the garbage collector gets to them.

I'll wrap the open and fill in a try and move the cleanup into a finally, adding `jobAdaptor.Dispose()` there. A using block per object would be tidier. But these objects are created earlier in the method, and a try/finally keeps the change local. I'm not catching the exception here; it still goes to the caller, which keeps today's error behaviour. The existing order of calling `Close` after `Dispose` is harmless and stays as it is. A test should force `Open` or `Fill` to fail and check that all three objects get disposed and the exception still reaches the caller.